The comment above the date-range lookup says stored fromDate and tillDate values must use MM/dd/yyyy. That is wrong and misleads anyone entering or migrating rule dates. The comment should name the format the lookup actually compares against, so stored dates compare in true date order.

The lookup passes salesDate through ToDBDateTime.FormatStringDateAsDateString, doubles any single quotes and puts the result straight into the SQL text. That SQL compares fromDate and tillDate against it as plain text. The comment claims the common form is MM/dd/yyyy. But the value the formatter returns for this call is yyyy-MM-dd, so the comment describes the wrong side of the comparison. MM/dd/yyyy would not even sort correctly as text across years, while yyyy-MM-dd does. Only the comment needs to change: it should say stored bounds must match formattedDate's yyyy-MM-dd form.

I keep the rest of the comment as it is. A blank or NULL bound still counts as open on that side, and ORDER BY fromDate DESC with LIMIT 1 still picks the dated rule with the latest start. Blank and NULL starts probably sort after the dated ones. A test should pin the formatter's output to yyyy-MM-dd and check that a rule spanning a year boundary matches a sales date inside it.